The local variable that holds the measured execution time in this report code is named `str_texbox`. The name suggests a UI textbox, which this code does not use, and it misleads readers. It should be renamed to describe what it holds. Behaviour and output must stay exactly the same.

In this method, `str_texbox` is declared next to the csv accumulator strings. It is assigned " " plus `(double)(time / 10000)`, where `time` is `endt - begin`, and then it is concatenated into the message after " Execution Time = " and before " ms". Nothing ties it to a textbox, so the name probably comes from an earlier UI that displayed the value. I am renaming it to `exec_time`, which matches the "//execution time" comment and the label it feeds.

This is a purely local rename: the declaration, the assignment and the single use in the output string. It is not a field, so no other file should depend on it. Still, I will grep the project for the old name to make sure nothing else uses it. I am deliberately leaving the arithmetic unchanged, including the integer division before the double cast, so the report's numbers do not shift. The only check needed is that the build succeeds and the execution-time line keeps the same format.